Two Word tool behaviours are wrong. With track changes on, replacing text and then reading the content returns the old, deleted words alongside the new ones, rather than the text as Final view shows it. Creating a hyperlink "after" a paragraph puts the link at the start of the next paragraph instead of at the end of the target one. Both should match what a user sees.

ReadLiveText already leaves out whole paragraphs that the revision map covers. It reads each remaining paragraph's range as a single piece, though. When a tracked replacement sits inside a paragraph that is otherwise live, the deleted run remains in the document and comes out next to the inserted text. I'll walk each live paragraph's range and split it into runs that are either all covered by map.Covers or all uncovered. Only the uncovered runs get appended, and the trailing '\r', '\n' and '\a' get trimmed. This way is finer than the paragraph-level filter that the code already uses, and it reuses the same map rather than asking Word for its revisions. The test is a tracked update of "Revenue line A." followed by a get. The output has to end with the corrected line and then "Costs.", with no old text.

For hyperlinks, _collapse duplicates the range and collapses it to the end. A found paragraph's range includes its paragraph mark, so the end point ends up past the mark, in the next paragraph. Before collapsing for "after", I'll pull the trailing marks off the duplicate with WordRangeMarks.ExcludeTrailing. The test needs to pin down the exact document text, "Alpha paragraph one.Example A\rBeta paragraph two.\r". Other callers of _collapse probably gain the same fix and still need a look.